A trade-scope forecast result cannot be created in one step with all of its values. Code that produces a forecast needs to build a result from its price boundaries and probabilities, the outlook, the sample count, the scope name and build date, the bar date, the anchor price, and whether the lookup was the symbol's own, with the symbol-run flag kept separate.

CTradeScopeResult already holds fields for the price boundaries, probabilities, outlook, sample count, scope, symbol flag, symbol-run flag, anchor, date and build date. CompareTo orders results by scope, bSymbol and build date. There is no constructor that fills all these fields, so the forecasting code can't produce a finished result directly. The related classes are getting similar constructors at the same time: CTradeScope takes a name, path and strategy flag, and TypeScopeLookup takes its bins and a bin count. So I'm adding a matching parameterised Sub New here rather than relying on property setters, which probably don't exist for every field.

The constructor only assigns its arguments. The two arrays are stored by reference, not copied, so a caller that reuses its buffers will change the result afterwards. I'll check whether any caller does that. bSymbol and bSymbolRun sit next to each other and are easy to swap, so each goes to its own field, mbSymbol and mbSymbolRun. A test should build a result and read back every value, especially the two flags and the two dates. It should also check that CompareTo, given the same scope and flag and a later build date, returns a positive value.